This match table UI registers, unregisters and sends its events with bare numbers such as 60001, 20130, 30018, 3042 and 71300. Nobody can tell from the code what an event means. It is easy to type a wrong number, or to register with one value and unregister with another, and hard to find every place an event is used. The table views next to this one are being moved to named event identifiers, and this view should match them. Behaviour must not change: every handler must still fire on exactly the same events as today.

Today this view calls EventCenter.Instance.Register and Unregister with integer literals in OnAddListener and OnRemoveListener. The method bodies send further literals through SendEvent. Examples are 30018 and 30019 around game start and state changes, 3042 after the card record list is updated, 4202 after a card selection, 3047 on leaving, and 40902 with a scene-name string. There is also 71300 with a payload of 1 or -1 when the bloom object is toggled. Only a comment here and there hints at what a number stands for. The sibling table views are already switching the same handlers to UIEventType names: showSelectCardsTypeAni, ChangeBaseHideCardShow, SelectedPlayCard, GuideCantAfford and the rest. This file should read the same way.

The work is a mechanical substitution. Each literal becomes the UIEventType member that carries the same value. I will use the same names the sibling files use for the shared events. That means UI_SELECT_CARD_TYPE_EFF for 60001, UI_TABLE_COM_CARD_MAKER_SHOW for 20130, UI_TABLE_COM_BASE_CARD_SHOW for 20131, UI_TABLE_SELECT_CARDS for 4202 and UI_MelverixChang_CLOSE for 60004. The exact spelling of that last name is unclear, but I follow it as the other views spell it so that all of them stay in agreement. This view also has its own events, and they get names that say what they do. For example, 30120 becomes UI_MATCH_JIESUAN_RETURN_TABLE, 30113 becomes UI_MATCH_RANK_REFRESH and 40902 becomes SCENE_NAME_CHANGE.

I could wrap EventCenter in typed helpers per event, or give each view its own local constants. Both would hide the values again, or copy them across views that share events. One shared set of names keeps a single place to look up and search.

The key edge case is value equality. Every name must resolve to exactly the number it replaces. Otherwise a handler silently stops firing, or fires on the wrong event. A second risk is a register and its unregister pair ending up with different names. That would leak a listener after the view closes, so I will check each Register against its Unregister. JinbibuzuClose is tied to 60004 here, while another view also hooks it to 60003 under a different name. I must keep this file on 60004 only. Payloads do not change: the scene-name string and the ±1 bloom count go through as before.

Two registrations stay numeric: 1310 for Reconnect2Lobby_Handler and 1100 for UpdateMyChipInfo. The sibling views leave them numeric as well. They are probably not UI events, or they belong to a different naming set. I will leave them as they are rather than guess a name. The senders and listeners of these events in other files, such as the card recorder on 3042 and the fuhaoduobao state on 30018 and 30019, may still use literals. They still work as long as the values match, but they should get a look so the names take hold everywhere.

A test should pin down the numeric value of every constant used here against the literal it replaces. It should also check that each register and unregister pair in this view refers to the same event. A smoke run of a full match should confirm the behaviour is unchanged. That run should cover game start, playing cards, the guide prompts, bloom on and off, and leaving the table.